The test suite for the record windows and their database tables has gaps. The reader's history tab is never exercised. Nothing checks the keyword dialog of a medium, where keywords are added, displayed and deleted in the swort table, including a keyword containing an apostrophe. The subscription's circulation list is also untested: it should show readers in their stored order, not in insertion order. These windows read and write live tables, so a regression in quoting, ordering or history lookup would go unnoticed. They need tests that run against the real test database, and each test must leave its tables clean.

The existing test already builds a livVormerkungen list view and checks that updating it for medium m1 puts reader b2 first. The history tab is the natural next step. Right after that check I create a livBenutzerHistorie, update it for reader b1, and assert that the first item's Titel column reads "Eins". This probably relies on the loan history that the same test sets up earlier, which I still need to confirm.

For keywords and the circulation list I write a separate test. Both need a record window behind them, so I reuse LibraryJobsTests.Karte on a ShellWindow and point it at the medien row for m1. I drive dlgSWort through the scripted Run helper. The script sets sleSWort to a value with an embedded apostrophe, adds it, takes a screen, deletes it and closes. The screen must contain the keyword, which shows the quote survived the insert and the refresh. Afterwards swort must be empty, which shows the delete really reached the table.

For the circulation list I insert a subscription with ABOID 7. I insert its two zeitschriftenumlauf rows deliberately out of order: b2 with ORDERID 2 comes before b1 with ORDERID 1. Then I use TABABOUMLAUF on abonnement, call listBoxRefresh, and expect items 1 and 2 of oDClbUmlauf to be b1 then b2. That pins the sort to ORDERID and not to row order. The tables this test touches could leak into other tests, so a finally block deletes from swort, abonnement and zeitschriftenumlauf whether or not an assertion fails. No production code should need to change unless one of these assertions exposes a bug.